When the ranking entry or withdrawal fails to reach the database, the game still acts as if it worked. It shows the confirmation message and, on withdrawal, refunds gems that were never freed. On a server error, the entry flow should show no message and leave the album open. Withdrawal should refund nothing and show nothing. Tests should cover both paths.

Right now StageButtonManager starts the DB coroutines (InsertEntryTable, DeleteEntryTable) and then builds a MessageBox no matter what happened. The existing comment even says the message shows when those coroutines stop on ErrFlg, because nobody checks the result. The fix is to check DBAccessManager's ErrFlg right after each awaited DB coroutine and `yield break` if it is set. That matches the guard I'm adding to miniGameManager's prize fetch. I considered passing a callback or return value through the DB coroutines instead, but ErrFlg is already the shared error signal, so it's the smallest consistent change.

In RankingTests I'll make the server unreachable by setting ServerUrl to a dead local port. First, GoEntryButton_OnClick should leave no Box after a few frames. Second, EntryButton_OnClick plus Answer("YesButton") should leave no box, and Juwel should stay 0. I restore the URL after each check so the existing happy path still runs.